The Office renderers no longer build against the Excel and Word interop binding the project now uses. Excel `Range` items, offsets and resizes, and Word styles, are reached through accessor forms that this binding does not accept. The crosstab and image rendering code in the Excel renderer is part of the breakage. The wanted outcome is a build that compiles cleanly with no change in behaviour. Crosstabs should still lay out, group and collapse as they do today, and images should still land on the same cells, because these reports are what users open in Excel.

The crosstab renderer finds its anchor cells through the accessor method form of the `Range` default member. When `m_rngOrigin` is null on refresh, it takes `(Range)m_rngData.get_Item(1, 1)`. It moves the data block with `m_rngData.Cells.get_Item(1, 1).get_Offset(...)`, in both orientations and both passes. It builds column and row outline groups from `m_rngCols.Cells.get_Item(singleGroup.row, singleGroup.col)` and `m_rngRows.Cells.get_Item(...)`. The image path starts from `rowcolRange.Cells.get_Item(1, 1)`. Every one of these calls has to resolve against the interop `Range` type the project now references.

The likely cause is that in this binding `Item` is exposed as the indexer, so the `get_Item` accessor is no longer available to C#. `Offset` and `Resize` go the other way: they are parameterized properties reached through `get_Offset` and `get_Resize`. Neighbouring files already show this. Some Excel code uses `Resize[...]` and `Offset[...]`, and it is moving to `get_Resize(...)` and `get_Offset(...)`. Word's `Range.Style` and `Selection.Style` move to `get_Style()`. So the fix is to use the form the binding exposes for each member. Here that means `Cells[1, 1]`, `m_rngData[1, 1]` and `Cells[row, col]`, while the existing `get_Offset` and `get_Resize` calls stay as they are.

I could wrap all of this in a helper, or go through late binding, so that either binding would compile. That would add indirection to hot rendering loops and hide type errors, for what is really a syntax mismatch. Using the indexer directly keeps each call site readable and matches how the rest of the code already reads cells, for example `range.Cells[1, 1] as Range`.

The edge cases are about keeping the arguments exactly as they are. Excel's cell indexing is one-based, so `[1, 1]` must remain the top-left cell of the range, just as `get_Item(1, 1)` was. The conditional column shift, `RowsMetaData.Count == 0 ? 0 : cCol`, stays untouched. So do the `Type.Missing` arguments to `get_Offset`, the `singleGroup.count > 1` guard, and the `oMissing` arguments to `get_Resize` and `Group`. Some call sites have no explicit cast, such as the chained `.get_Offset` and the assignment to `Range docImageLocationRange`. I am assuming the indexer returns a type those compile against, as `get_Item` did; the compiler will confirm that.

The same pattern has to change elsewhere, not only in this file. The list-resizing helper uses `oldRange.Cells.get_Item` for its delete of rows and `retRange.Cells.get_Item` for its insert. The action pane uses `VisibleRange.Cells.get_Item` to find the last visible cell. The range wrapper's `this[row, col]` uses `m_range.get_Item`. The list renderer and the address helper need their `Resize[...]` and `Offset[...]` flipped. The Word renderers need `get_Style()`, and `newrange` typed as `Range` rather than `object` where a picture is added. Any other call sites in the solution still need a search once this binding is in place.

For testing, the main check is that the solution compiles. Beyond that, I want to render a crosstab both with and without row metadata, confirming the data block lands at the same offset from the origin. I also want to refresh a report so the null-origin path is exercised, check that multi-cell column and row groups still collapse to level one, and confirm that an image at a given `rowindex`/`colindex` sits on the same cell as before.